The log-fit stage of the drop analysis gives bad results in two cases. After tick 375, a reading 10 mV or more above zero makes the log argument zero or negative. The resulting -Infinity or NaN then enters the fit sums and spoils them. Separately, the fit's power sums come out one power too high, so the polynomial fit is wrong even on clean data. The fit should skip readings it cannot take a log of and build the correct least-squares sums. Both this code and its twin in the devices code should behave the same way.

Samples enter the log fit when ticksFromZero > 375 or mv >= 10, and each one stores Math.Log(mv + 10) into fxMv. When the mv test passes, the argument is at least 20. When only the tick test passes, mv can be -10 or lower. The argument is then zero or negative, and the log is -Infinity or NaN. That value goes straight into accumCollectSample, and once one sample lands there every cross sum in the accumulator is poisoned for the rest of the fit. I am wrapping the log and the collection in a check that mv + 10 > 0. A skipped step takes no log and adds no sample. fxMv keeps its previous value, and the accumulator is not cleared, because clearing stays tied only to the outer threshold test. I considered clamping the argument instead, but that would invent a data point rather than leave one out.

The second problem is inside accumCollectSample. xPower starts at dependantValue, so accum[0] collects x instead of a sample count, and every power sum is shifted up one degree, from x^1 through x^5 where x^0 through x^4 belong. Starting xPower at 1 gives the normal-equation sums. The cross sums then become y, y*x and y*x^2, which is probably the intended layout, and I am correcting the comment to match.

The devices file has the same log guard problem and the same mcount start, so it gets the same two fixes. Tests should cover four cases. A sample past tick 375 with mv of exactly -10, and one below it, must leave the accumulator untouched. accum[0] must equal the number of collected samples. A fit over data from a known quadratic in log space must return that quadratic's coefficients.